Saving a range of 3D frames gives a file that cannot be read back correctly. Both the save-to-file path and the in-memory binary export take a first and last frame (fIm, lIm), but they write every frame anyway. Readers load only lIm - fIm frames, so anything other than the full range gives a reader that is out of step with the data. Saving frames 1 to 4, for example, should give a file whose three frames load back in order from the first place. Today that only works when the range covers every frame.

Right now both writers, the one that builds a MemoryStream and returns ms.ToArray() and the one that writes through `file`, walk the whole of Data3D with a foreach. They write nbf = nbf_o + nbf_v points per frame: x, y, z and GoodMarker, which comes to 13 bytes per point. Then they walk the whole of ImportedData3D and write 43 points for each frame whose Points array is not null. Neither loop looks at fIm or lIm. The existing comment says it directly: the two sides agree only when fIm is 0 and lIm is NbImages. With any other range the reader stops partway through the frame data, and it also takes the wrong frames. When fIm is not 0 it gets frame 0 where it wants frame fIm.

The fix is to write only frames fIm up to lIm - 1, in order. The reader then finds exactly lIm - fIm frames and puts them in its first places. The header probably already records the range, since a reader of the binary export should report three images for the range 1 to 4. I still need to check that against the header-writing code rather than assume it. I'll use an index loop from fIm to lIm over Data3D[i] rather than a foreach with a counter or a LINQ Skip/Take. An index loop mirrors how the reader counts frames, and it keeps the bounds visible in one place.

The imported frames need the same range, with one extra check. ImportedData3D can be shorter than Data3D, so that loop also stops once i reaches ImportedData3D.Count. The main loop has no such guard, so it relies on the caller passing an lIm that is no larger than the number of frames in Data3D. A frame whose Points is null is still skipped. Skipping it does not match a reader that expects 43 points for every frame, and that mismatch needs its own look. I'll update the comment above the imported loop so it says the same range applies.

Both writers have to change the same way. They are near copies of each other, and fixing only one would leave the file format and the binary export disagreeing. The zero double written before the frame data is not touched.

A test should build the document fixture, save frames 1 to 4 with s_dat3d, and read the result back with r_dat3d for three frames. It should also load the output of ToBinary(1, 4) through LoadFrom. That load should report three images. For each reader, the point at index 1 should come back at the position of source frames 1 to 3, placed at 0 to 2. In the fixture, marker M2 sits at (i + 3, 4, 0) at frame i, so the read-back x at place i should be i + 4. That checks both the frame count and the offset. A writer that ignored fIm would fail even if its count happened to be right.